Every engine test class repeats the same scaffolding: a temporary data folder, a local game server, capture of stderr, an engine reset, pointing the game at that server, the teardown that undoes all of it, and the Run and Until frame-stepping helpers. The copies have already drifted: they differ in sleep lengths and in when stderr is captured. ShopTests and AccessoryTests should keep their own scene setup and checks, but get this common environment from one shared place, so that new test classes start the same way and fixes land once.

Today ShopTests and AccessoryTests each implement IDisposable. Each builds a per-run folder under the temp path with a GUID suffix and starts a server with Player.Program.StartLocalServer(). Each calls Engine.Reset(), sets Application.persistentDataPath and Property.ServerURL, and swaps Console.Error for a StringWriter. Dispose restores stderr, resets the engine, sleeps, stops the server and deletes the folder. Run steps a fixed number of frames. Until steps frames for up to 10000 ms and then asserts "not in time". The two copies have drifted. ShopTests sleeps 200 ms before stopping the server and AccessoryTests sleeps 100. ShopTests captures stderr right away, while AccessoryTests captures it only after its account-making start and Restart.

I plan to put all of this in one base class, EngineTest, and have both classes derive from it, keeping only their scene-specific setup. A base class fits better than a shared static helper, because the setup has per-instance state and xUnit already calls the constructor and Dispose for me. The base constructor runs before the derived one, so the data path and server URL are still set before TutorialsDone.Mark() and Player.Scene.Start. AccessoryTests reads m_Server.State in its constructor, and its static Restart calls Run. So m_Server has to be protected, and Run and Until have to stay static and reachable from subclasses. For the teardown I would use the longer 200 ms sleep.

One behaviour does shift. AccessoryTests will now capture stderr from the very start, so errors logged during the first start land in m_Errors instead of the real stderr. Any check that reads m_Errors still needs a look. The existing tests should pass unchanged and leave no temp folders behind.